The main form finds its two marquee (scrolling announcement) widgets, one for normal play and one for fights, by looking up child objects in the downloaded main-form UI. When those objects are missing from the downloaded form, the marquees are absent and announcements cannot be shown. The main form should always have both marquees, whatever the downloaded form contains.

Today `m_MarqueeMsgForm` and `m_MarqueeMsgFormForFight` are filled in the setup code with `g_Func.GetChildComponent<CUI_MarqueeMsgForm>` on `m_oShow`, under "MarqueeMsg" and "MarqueeMsgForFight". That ties the marquees to the downloaded UI content. If those children are missing, or lack the component, the fields are probably left null, and any later marquee call either fails or shows nothing. It also means the marquees exist only once the show object is built, not from the start. I want CMainForm to own them. In `Awake` I create two children with `NGUITools.AddChild(gameObject)`, attach `CUI_MarqueeMsgForm` to each, and have each build its own visuals through a normal-mode or fight-mode setup method on that component. Then I drop the two lookups.

The component needs those two setup methods, so it has to change as well. I also need to check whether anything else still expects the "MarqueeMsg" children under `m_oShow`. A test should load the main form with a downloaded form that lacks those objects and confirm that both marquee fields are non-null straight after `Awake`, each set up for its own mode.